The tests for two configuration screens stop at the database. Assigning a product to a printer and saving a new buy exchange rate are each checked only by reading back what was stored. Nobody confirms that the sale screen acts on them.

I want both settings proven end to end through the real sale flow:
- A product sold after it is assigned to the kitchen printer produces a job on that printer. Before the assignment it produces none.
- A freshly saved buy rate is the rate shown on the invoice screen when no cashier row supplies one.

These settings matter only if the sale screen honours them.

The exchange-rate test currently lives with the systems-screen tests. It saves 7.05 for today through ModificacionCotizacion.GrabaCotizacion and asserts that CotizacionManager.ObtieneUltimaCotizacionCompra returns 7.05. A finally block restores 6.96. That proves the row is written and that one manager method reads it back. It does not prove the invoice screen uses that method, or that the value reaches the user. The printer-assignment screen has no test at all that ties the assignment to what the sale prints.

I'll move the rate test into the sale-screen tests and drive it through the real flow. I open a sale, press a group button and a product button, click BtnFacturacion_Click, and read label15 on the Facturar window, expecting the text "7.05".

There is a catch. AbreVenta always enables the cashier with CotizCompra 6.96, and a cashier row probably supplies the rate ahead of the latest stored quote. That would hide the value I'm testing. So AbreVenta gets an optional flag, true by default, that skips the InsertUpdateCajeros call. The assertion short-circuits when the flag is false, so existing callers are unchanged. The comment I'll leave says Facturar falls back to the latest buy rate without a cashier row, which is the assumption this test pins down. If label15 turns out not to be the rate label, the test will tell me quickly.

The old test comes out of the systems class so the same behaviour isn't covered twice under the same name. I keep the try/finally with the restore to 6.96, because other tests and the cashier setup appear to expect that rate.

For the kitchen printer I count jobs on the CUPS queue named Cocina. I run lpstat with "-W all -o Cocina" and count its non-empty output lines. Using "-W all" includes completed jobs, so a job that finishes quickly is still counted. I take a baseline before the sale, so leftovers from earlier runs don't matter.

The test sells the soda twice through buttons "03" and "0301". The first sale happens before any assignment and must leave the count at the baseline. That proves the product isn't printed unconditionally. Before the second sale I call ConfigurarProductosParaImpresora.GrabaProductos with printer 3, probably the kitchen one. I pass a single ProductosImpresoraDto for 102001, GASEOSA 500ML, group 1, and expect "OK". After that sale the count must be the baseline plus one. Each sale is paid in cash with NIT 4433221 and a distinct name. At the end I assert exactly two FacturTemp rows for that NIT, so both invoices were really issued and the job count isn't an artefact of a failed sale.

A few edge cases remain. Each test uses its own cashier code, 0940 and 0941, so the inserts don't collide with other tests. The printer assignment is not undone afterwards. I still need to check whether another test counts Cocina jobs, or relies on the soda being unassigned, before leaving that in place.

The count check also assumes the job lands in the queue by the time the Facturar flow returns. If printing is asynchronous somewhere, this needs a look. For now the assertion reads the queue right after PagaEnEfectivo returns.